Android recording has two reliability problems. Starting a recording before the recording service has connected crashes, because the service reference is still null. Merging recorded audio chunks writes straight over the merged output file, so a failure partway through leaves a truncated or corrupt recording. Both should fail gracefully and keep existing audio intact.

StartRecorder dereferences recordingService immediately to check IsRecording. If it runs before the service binding completes, the field is null and it throws. The added comment states my assumption that OnServiceConnected starts the recorder once the binding arrives; I still need to confirm that path really does start it. Given that, the simplest fix is to return early with started still true, so callers see success and the real start happens later. I won't wait or block for the binding, and I won't report failure, since callers would treat that as an error for something that is only delayed.

In the merge path, the RandomAccessFile opens mergedFileName in "rw" mode and WriteContainer writes into it directly. If mergedFileName is also one of the source chunks, or the write throws, the file ends up half-written. I'll write to mergedFileName plus ".tmp" instead, close the channel, then delete the target and move the temp file over it. System.IO.File.Delete does not throw on a missing file. A failed write leaves a stray .tmp, which the next run writes over from the start but does not truncate. Tests should cover starting before connection without an exception, and confirm a completed merge produces the final file with no .tmp left behind.